When GetSelTrack is called off the owning thread, the anim, client and subNum out-values never reach the caller. The caller keeps whatever it passed in. Cross-thread calls should return the same ref results as direct calls, so callers see the selected track either way.

Today GetSelTrack checks InvokeRequired. On the direct path it calls GetSelTrack_ImplITreeViewOps with anim, client and subNum by ref. On the marshalled path it builds a new object array inline and hands it to Invoke. The worker writes its ref results into that array, but the array is thrown away, so the caller's variables keep their old values. The two paths therefore behave differently for the same call.

The fix is to keep the array in a local, call Invoke with it, and then copy elements 1, 2 and 3 back into anim, client (both cast to IAnimatable) and subNum (cast to Int32). The copy-back indices have to match the parameter order of GetSelTrack_ImplITreeViewOps, since Invoke binds by position. Element 0 is i, which is not ref, so it needs no copy. A null anim or client unboxes fine as a reference cast. The same pattern probably applies to other marshalled ref wrappers in the project, and those need a look. A test should call GetSelTrack from a non-owning thread and check that all three values match what a direct call returns.